A scheduled full backup can be set to auto-delete old storage files and to keep a given number of backupsets, but the scheduler ignores both settings. Backup files pile up in the backup folder without limit. What is wanted: after a scheduled full backup succeeds with this option on, only the files of the last N backupsets stay in that folder. Older files are removed, and their revision history is kept. This matters because unattended schedules otherwise fill the disk.

Today the scheduler's run loop builds the backup settings for each database, hands them straight to BackupWorker.Run, and stops there. Nothing reads the schedule's NeedAutoDeleteStorageFile or StoredBackupsetCount, so the files from every run stay on disk. I'll keep the settings object in a local, because I need its FileName to know which folder the backup went to. After a successful run, and only when the schedule asks for auto-delete and is a Full backup, I'll prune that folder. Full backups start backupsets, so that is the point where an old set becomes surplus. Diffs and logs add to the current set and shouldn't trigger cleanup.

To prune, I'll read the database's revision history from RevRegistrator and take the successful fulls. If there are no more than `keep` of them, there is nothing to do. Otherwise the `keep`-th full, indexed `keep - 1`, marks the oldest kept backupset. Whether that index really counts back from the newest depends on GetHistory returning newest first, so I need to check that ordering. Any file referenced by a revision from that start time onward is kept. Every other distinct file goes. A file that holds both old and new revisions survives, because it is in the kept set. I'll only delete files whose directory equals the current folder, so backups stored in other locations by older settings aren't touched. I'll clamp `keep` to at least 1 with Math.Max so a zero count can't wipe the set just written. History rows stay as they are.

For the test, the existing SaveSchedule helper needs a hook to tweak the data before Save. I'll add an overload that takes an Action, and the old signature delegates to it. The test enables auto-delete with a count of 2, runs the scheduler three times with sleeps of just over a second so the timestamps differ, and then asserts two things. First, history still has three revisions. Second, the folder holds exactly the files of the first two revisions returned, which is probably the newest two.